The invoice listing query returns the same invoice more than once when its items carry different CFOP codes, with one row per distinct code. Anyone consuming this list, such as a report or an export, sees duplicated invoices with repeated totals, ICMS and IPI values, so sums come out inflated. Each invoice should appear exactly once and report a single, predictable CFOP. Taking the lowest code among its items is acceptable. Invoices that are dropped today, those with no items or missing SCA_PARAMETRO or GER_REVENDA rows, should still be dropped.

The query selects DISTINCT over the whole row and joins the invoice header FMC to its items and to FAT_CODFISCAL_OPERACAO through FCO, projecting FCO.CODIGO_LIVROFISCAL as CFOP. DISTINCT folds identical item rows back into one invoice, but as soon as two items map to different fiscal codes the rows differ in the CFOP column and both survive. The comment above the SQL already admits this. The duplication comes from putting a per-item value into a per-invoice row.

I want the CFOP computed per invoice, separately from the row shape. A correlated scalar subquery that takes MIN(CODIGO_LIVROFISCAL) over the invoice's items does that. It matches on EMPRESA, REVENDA, NUMERO_NOTA_FISCAL, SERIE_NOTA_FISCAL, TIPO_TRANSACAO and CONTADOR, and joins FCO3 the same way FCO is joined. I considered GROUP BY on the outer query, but that means listing every projected column and rethinking the DISTINCT. The subquery is local and leaves the rest of the statement alone. I keep the existing item and FCO joins in the outer query because they are what drops invoices with no items, and that behaviour should stay. DISTINCT still collapses the per-item rows, and now they are identical.

I should check that the subquery's join keys match the outer item join exactly, so MIN only sees this invoice's items. The comment needs to say the lowest code is reported. A test should pin down that an invoice with items under two different CFOPs yields one row carrying the smaller code. It should also confirm that an invoice with no items is still absent.